The job step editor compares step types with bare integers. It checks 0 for import, 1 for export, and 2, 4, 5, 6 and 7 for the other kinds, both when it loads a stored step and when it decides which type-specific rows to show. Nothing in the code says which number means which kind, so it is easy to get wrong and hard to review. The same problem shows up elsewhere, for example in the org-structure type checks. I want these comparisons to read by name, with no change in behaviour.

Right now the form compares `jobStep.Type` with 0 and 1 when it loads a step, to decide whether a disabled or deleted import or export needs to go back into its dropdown. It also compares `Type.SelectedId ?? -1` with 1, 0, 2, 4, 5, 6 and 7 to set the visibility of `trExport`, `trImport`, `trJob`, `trGetUlrPage`, `trCommnadLine`, `trJSScript` and `trWorkflowSeq`. The only thing tying the rows to the numbers is the row names and a comment. I'll use a `JobStepType` enum and cast its members to int at each comparison. The stored `Type` and `SelectedId` stay ints, so the values and the visibility results don't move.

I considered changing the `Type` property or the dropdown itself to the enum type. That reaches into persistence and the control API, so it's a bigger change than this needs; the casts keep it local. The member names follow the existing row names, including the unclear spellings `GetUlrPage` and `CommnadLine`, so the mapping stays obvious. There is no name for -1 ("nothing selected") or for type 3, which has no row. Both must still hide every row, and that holds as long as none of the members maps to -1 or 3. The member values need checking against 0, 1, 2, 4, 5, 6 and 7 exactly.

The same clean-up applies to the org-structure check that uses 1 for a team, through `OrgStructureType.Team`. Other files with raw type numbers probably need the same treatment. A test should set each selected type and assert which single row is visible, check that -1 and 3 show none, and check that loading a step whose stored import or export is missing still adds it to the list.